The settings test fixture builds the device scroller for `settings.deviceManager` with its own private helper. That helper creates a scroll view whose content is the scroller and sets up a row template. The shared scene helpers are meant to hold this kind of setup. The fixture should use that shared construction instead of a local copy, so the scroller scene layout is defined in one place and copies do not drift apart.

Today the fixture has a static generic `Scroller<TScroller, TRow>(GameObject parent)`. It adds a `ScrollRect` named "Scroll View" under the parent. It puts the `TScroller` on a "Content" child of that scroll view. It then adds a `TRow` "Row" under the scroller and assigns that row's `RectTransform` to the scroller's `InfiniteScroll.itemBase`. Its only use here is to fill `settings.deviceManager.deviceScroller` with a `DeviceScroller` whose rows are `DeviceEntry`. The shared `Host.Scenes` class already provides `Add<T>` for building these scenes, and I expect it also offers a `Scroller<TScroller, TRow>` with the same signature. Keeping a private copy means two versions of the same hierarchy that can quietly diverge.

I'll switch the call to `Host.Scenes.Scroller<DeviceScroller, DeviceEntry>` and delete the local method, leaving the dropdown and list-box helpers alone. Before I do, I need to confirm that the shared version builds the same structure: the same object names ("Scroll View", "Content", "Row"), the same parenting, and `itemBase` wired to the row. Tests that look objects up by name or rely on that template would break if it differs. It is also worth checking whether other fixtures still keep their own copies. The existing device-manager tests should pass unchanged, which confirms the scroller and its row template are built as before.